The combo registration screen is incomplete. Its previous and next record buttons don't work, the save button has no routine behind it, and deleting a combo leaves behind the copies that were replicated to other stores. Those copies keep the same combo code, so they linger as orphaned records.

I want navigation to move one row at a time through the grid and stop at the first and last rows rather than wrap. Saving should check selection, permission and required fields, then refresh the list. Deleting should also remove the combo from each store the user picks for replication.

The combo form already has its deletion routine and error handling in place. Every routine wraps its body in Try, and on failure it calls MontaMsgErro and then MontaInsertErro. The form is missing the step-through navigation over GridView2, the save action, and any way to remove replicated combos from other stores. The toolbar handlers probably expect routines for these, and the project likely doesn't build cleanly until they exist. I need to confirm the exact call sites.

For navigation, I read the current row from GridView2.GetSelectedRows()(0) and store it in the form's Row field. I load the neighbouring record through SelecionaRegistro, passing crtNumero of that row's "Codigo" display text, and then set FocusedRowHandle. I deliberately stop at the edges instead of wrapping. Moving back does nothing at row 0, and moving forward does nothing when the selected index plus one equals RowCount. Both directions exit early on an empty grid. Moving forward also exits when the next row's Codigo text is empty, so a blank or partially loaded row is never selected.

Saving follows the same order as the other registration forms. The first check is that txtCodigo has a value, otherwise the user sees "Nenhum registro selecionado!". The second is the Gravar permission, otherwise the user sees "Acesso negado!". After that come VerificaCamposObrigatorio and UpdateRegistro. Any failure returns False. On success, the grid is reloaded with ModoCarregamentoGrade when Config.TemWEB is off. In web mode I clear GridControl2's DataSource instead of reloading the whole list. Focus then goes to txtBuscaRapida and the function returns True, so callers can tell whether the save happened.

For deletion, ComboProduto_Copiar_Combo_Lojas keeps the original combo code when it copies. That means I can delete each copy by calling ComboProduto_Delete_Registro with the combo code and each store's "Código Loja". The store list comes from FuncoesDados.ValidacoesMultilojasRetornaLojas(Me, False), which lets the user pick stores. If it returns nothing or an empty table, I do nothing. I run each delete through InserirAtualizaRegistro with Config.TemWEB. I still need to check where BotaoExcluir should call this. It has to run while txtCodigo still holds the code and presumably only under the multistore licence, matching what the product form does after Produtos_Delete_Registro.

Tests should cover these cases:
- Navigation is a no-op at row 0 going back and at the last row going forward.
- Navigation is a no-op on an empty grid.
- Moving forward is a no-op when the next row's Codigo is blank.
- Saving reports the right message and returns False when nothing is selected or access is denied.
- In web mode, saving leaves the grid data source cleared.
- Replication issues one delete per chosen store with the right code pair.
- Replication issues no deletes when no store is chosen.